Once the player leaves the menu and comes back, purchases made from the custom race screen no longer stick: the car, the Porto and London tracks, or the radiator stay locked after a successful purchase. Anything bought from this screen should unlock and stay unlocked.

Right now `CustomRaceMenu.BuyItemSuccess` only reloads price points and refreshes the car and track pictures. It relies on something else having already cleared the lock flags in PlayerPrefs. That was probably Menu3D's own `BuyItemSuccess`, which stayed subscribed to `ThreeIAPManager.purchaseSuccessfulEvent`. Menu3D now unsubscribes in `OnDestroy`, so that a destroyed instance no longer receives purchase events. Once the garage has been torn down, nothing records the purchase. I could keep a Menu3D handler alive instead, but that keeps a dead object on the event.

So this callback should clear `LockCar`, `LockPorto`, `LockLondon` or `LockRadiator` itself, matched against Menu3D's item-code constants, before `LoadPricePoint`. If Menu3D is still alive, both handlers write the same 0, which is harmless. Unmatched codes fall through unchanged. A test should leave the menu and rebuild it before buying, then check both the purchase log and the lock pref.